A few spots in the code carry ceremony that adds nothing. The requestId check stores the JSON element in a throwaway variable before reading it. The Modes menu loop copies each enum value into a second local before the click handler captures it. Similar redundancies appear elsewhere. This clutter makes the code harder to read. It should be simplified without changing any behaviour, messages or menu results.

In the save/export path, the code reads requestId into requestElement and then calls GetString on it. That element is never used again, so I can chain the property read directly. GetProperty still throws when the property is missing, a null string still becomes "", and the 1–100 length check and its message stay exactly as they are. In the Modes menu, the loop over Enum.GetValues<Experience>() copies mode into value so each lambda captures its own copy. That copy is a habit from older C#, where a foreach variable was shared across iterations. In current C#, each iteration gets a fresh variable, so capturing mode directly still binds each menu item to its own Experience. I'm keeping the loop rather than building the items another way, because only the extra local is noise.

The same kind of tidy-up goes into the other files. It drops an interpolation marker on a string with no holes, redundant casts on the context menu items, redundant parentheses, and null-forgiving operators. The `!` operators only affect compile-time checking, but they still need a look to confirm no new nullable warnings appear. To cover this, the mode verification should still show that each Modes item switches to its own mode. The selection checks should still find the Delete and Duplicate items by header.